The pet head UI misbehaves in two edge cases. When a pet's max HP battle prop is 0, the health bar receives Infinity or NaN. When the local player is missing, the refresh path dereferences null. The health bar should show empty in the first case, and the refresh should quietly skip in the second.

In the health update, m_bloodChange.value is set to the pet's current HP base prop divided by GetBattleProp(PriProp_HP). Because that divisor is a float, a zero max HP does not throw. It yields Infinity, or NaN when current HP is also 0, and that value goes straight into the bar. I'll read max HP into a local once and divide only when it is greater than 0, otherwise setting the bar to 0f. An empty bar is the sensible display for "no max HP known". Keeping the value in a local also avoids calling GetBattleProp twice. A negative max HP also falls into the empty branch, which is fine.

Further down, scene.GetLocalPlayer() is used without a check, and player.FindSystemPet() runs before the mounted branch. A null player throws there. The method already returns early when the scene is unavailable, so returning early on a null player follows the same pattern. Tests should pin down three things: max HP of 0 gives a bar value of exactly 0, a normal ratio is unchanged, and a null local player returns without an exception.